Brains from score bonuses are not being saved. The brain count in storage is written before the bonus awards are added, so the stored "ZombieBrainsEarned" value is lower than the in-game count. The stored value should match the full total, bonuses included, so players keep every brain they earn.

In the score-change method, `zombiebrainsearned1` first gains `changeValue / 100` and is written to PlayerPrefs under "ZombieBrainsEarned" right away. Only after that does the method handle the level-up check and the bonus counter. One branch there adds 50 to `zombiebrainsearned1` and resets `bonuscounter1`, and there are probably other bonus awards near it. None of those additions is written back. The field and `Debug.Log` show the right total, but storage lags until some later score change writes it again, and a bonus earned on the last change before quitting is lost.

I will keep a single write and move it to the end, after every branch that can change the count and just before the log. Adding another write inside each bonus branch would also work, but it duplicates the same call and is easy to miss when a new bonus is added. The write still runs on every call, including a `changeValue` of 0, so it happens even when a bonus is the only change. I will leave the odd self-assigning `+=` form alone. The tests should read the count from PlayerPrefs, not the field, after the calls that trigger each bonus (15 and then 65 in the existing sequence).